Two spots in the NGUI extension helpers use local names that hide what they hold. In the tween-detaching loop, the flag is just `b`. In both `NoLocalize` overloads, a single `UILocalizeCustom` component is stored as `atachedList`, which is misspelled and wrongly suggests a list. Rename these locals so the code reads clearly, with no change in behaviour.

In the method that detaches tweens from a playTween, each non-loop tween's `onFinished` is scanned for a delegate equal to `callback`. A boolean `b` records a match. When it is set, the code removes the callback, decrements `count` and drops the tween from `tweenList`. The name `b` says nothing. I'll call it `holdsCallback`, which fits the existing comment about tweens that still hold the private OnFinished handler. Both `NoLocalize` overloads, the one for `UILabel` and the one for `Zentenix.AppUILabel`, fetch one `UILocalizeCustom` through `GetComponent` and disable it if it is present. The variable `atachedList` is misspelled and implies a collection, so `localize` is more accurate.

This is a pure local rename. Every use sits within its own method, so nothing outside needs updating. The loop, the `break`, the null checks and the `label.gameObject` guard all stay as they are. I'm leaving the odd indentation inside the `AppUILabel` overload alone so the change stays a rename only. The existing behaviour is what a test should keep pinning down: looping tweens keep their handler, matching non-loop tweens are detached and removed from the list, and `NoLocalize` disables an attached localizer and returns the same label.